When a knock is started on a creature that has already been tossed, the creature should turn it down. Today the knock still runs and interferes with the falling creature. A turned-down knock should stay disabled, and the tossed creature should keep its gravity and its Tossed state.

In ElvinixBehaviour.Initialize, the active timer is set first. A non-passive behaviour is then registered through me.SetBehaviour(this). Only after that are me, other and the cached transforms and Rigidbody assigned. A busy creature turns the behaviour down and aborts it during registration. At that point the behaviour has no creature yet, so Abort has nothing to clean up. Initialize then assigns the fields anyway and goes on to the UsePhysics setup. So a knock on a tossed creature probably still changes its physics.

I'll assign all the fields before registering, so Abort finds its creature and clears me. Right after registering, I'll return early if me is null. Keying off me avoids adding a separate flag. In the existing tossed test, the regression check should start a second ElvinixKnockBehaviour on the tossed creature. It should then assert that the behaviour is disabled, UseGravity is still true and the state is still ElvinixStates.Tossed.